Loading or upgrading some door leaves fails. Listing a leaf's part numbers throws when any assembly has no parts list at all. The legacy upgrade reads the door height deduct, bottom door gap and door width deduct from the extra data bag. It only works when those values are stored exactly as doubles. An integer or other numeric value throws, and then every later upgrade step and the clearing of the extra data are skipped. Both paths should tolerate this data: assemblies without parts contribute nothing, and any numeric value is read correctly.

The part-number collection runs SelectMany over Assemblies and their AssemblyParts. An assembly whose AssemblyParts is null makes SelectMany throw instead of simply contributing nothing. I'll skip such assemblies with a null filter before flattening, which fixes the failure at the point where it happens. The lineal component and accessory list collections have the same shape. I'm leaving them alone for now, but they probably deserve a look to see whether their Parts and AccessoryParts can also be null.

In the upgrade logic, doorHeightDeduct and bottomDoorGap come from a direct unbox, (double?)obj, and the later height and width deducts use (double)obj. Unboxing only succeeds for a boxed double. A value that was persisted or deserialized as an int, long or decimal throws InvalidCastException. The existing comment says the outer catch then abandons the remaining upgrades and the ExData clear, so one badly typed number derails the whole migration. I'll read these values through the double-reading helper TryGetExDataDouble. I still need to confirm that it looks the key up in ExData itself, converts any numeric type, and returns 0 for a missing or unconvertible value, as the new comment states. Defaulting to 0 matches the old behaviour for an absent key. The existing TryGetValue calls can stay. In the second block they still decide between reading the value and the 0 fallback. In the first block they become redundant but harmless.

Tests should cover these cases. First, ExData holding doorHeightDeduct as an int, say 1, so the even top and bottom split still happens and the later upgrade steps and the ExData clear still run. Second, a non-numeric string, which should read as 0 rather than aborting. Third, a leaf with one assembly whose AssemblyParts is null next to a normal one, whose part numbers should still be returned.